When a job is started with reserved credentials, the simulator only checks that the supplied credential matches one in the device's reserve list. The job should then carry the matching stored credential, including its full data, rather than the caller's partial copy.

Right now the job-start path checks whether reserved credentials are present and throws RESERVECREDMISSING when no match is found. The matching loop compares the caller's credential to each entry in Device.ReserveJobCredentials by the name and inner text of the first metadata element. On a match it removes that entry and sets matchFound. The stored credential is discarded at that point, and the job goes on with whatever reserveCredentials the caller passed. That caller copy probably holds only enough to identify the reservation, not the complete stored record.

I'll add a field, _matchedReserveCredential, that the matching loop sets just before RemoveAt. After the missing-credential check passes, reserveCredentials gets replaced with that field. A field is the simple choice because the match happens in a separate routine from where the job is built. One thing to check is that the field can't carry a stale value into a later call when no match is found. Tests should confirm that the job receives the stored credential object and that a non-matching credential still throws.